New tenants get their static roles (Admin, User, Leader) set up in two places today. One is the tenant manager's creation path when no template is used. The other is a separate registration flow that builds them itself through the tenant manager's RoleManager and UserRoleRepository. The two copies must agree on which roles exist and which are static or default. The Admin role must hold every tenant permission and be assigned to the admin user. I want one shared definition so that a future role change lands in both flows at once.

In the tenant manager, when `templateId` has no value, the code builds an Admin role, then a User role marked default and a Leader role, all marked static. It checks each `RoleManager.CreateAsync` result through `CheckErrors(LocalizationManager)`. It then grants all permissions to the admin role and inserts a `UserRole` linking the admin user to it. The registration flow repeats the same steps line for line, using `TenantManager.RoleManager` and `TenantManager.UserRoleRepository` and its own `CheckErrors`. Keeping them in sync depends on discipline, and the error checking already differs in form between the two.

I'll move the sequence into a public virtual method on the tenant manager that takes the tenant id and admin user id. The template-less branch and the registration flow will both call it. Making it virtual follows the style of the surrounding manager and lets a subclass adjust the role set. I'm keeping it on the tenant manager rather than on RoleManager because it also writes the user-role link through `UserRoleRepository`, which the manager already owns.

The admin user's id must be real before the call. The registration flow already saves changes first for that reason. In the tenant manager the call stays where the old inline code ran, so the ordering there is unchanged. The registration file can then drop its now-unused usings for roles and `Abp.Authorization.Users`.

Registration errors will now go through `CheckErrors(LocalizationManager)` rather than that flow's own helper. That probably still throws a user-facing exception, but I should check how the messages get localized. A test should cover both paths and confirm the result:
- exactly the three static roles exist.
- User is the default role.
- Admin holds all permissions.
- the admin user is in the Admin role.